The IMErrorCode enum names the same failure in several ways (DeserializationError here, ERR_DESERIALIZATION elsewhere, and others such as UnexpectedException, UncheckedException, CaughtException and INTERNAL_ERROR for generic failures). Callers report one consistent code per failure kind so that matching and reporting error codes across components is reliable.

In this file, two places report a deserialization failure by adding an IMMethodResult built from IMErrorCode.DeserializationError with the text "deserializationError". One is in a catch block that then returns null. The other records the error before a record check, and that error is replaced by MethodResult.OK only when the record matches this id and holds a defined licence type. Other components report the same condition as ERR_DESERIALIZATION. Because of this split, code that tests for a deserialization error through Contains on the IMMethodResult domain has to know which alias each caller used. The enum is being reduced to one set of names, and the deserialization case becomes deserializeFailed. So this file only needs the member swapped at both sites. The message text and the control flow stay exactly as they are.

I am renaming the uses rather than keeping the old names as aliases. Aliases would preserve the ambiguity the cleanup is meant to remove. Every other reference to the old members across the project must move in the same change, or the build breaks. I still need to check whether the numeric values behind the renamed members change, because anything that stores or compares the integers would be affected. A test should confirm that a failed deserialization in both paths yields the deserializeFailed code with the "deserializationError" text.